`GetEmployeeRolesCode` has no test showing that a malformed role-type string is turned away before any database work starts. Sibling query methods already have such tests. Without one, a regression could let bad input reach the query, or fail only when a live server is present.

The existing test asserts that `GetBoxInFlowersInventory` and `GetBoxOutFlowersInventory` throw `System.ArgumentException` for malformed numeric strings such as "1) OR (1=1". `GetEmployeeRolesCode` takes a role type as a string in the same way, but nothing pins its behaviour. I expect `DBManagerPostHarvest` already validates this argument up front, so the job is to lock that in rather than change production code. I still need to confirm the check happens before a connection opens.

The test builds a manager with an ordinary connection string and expects an `ArgumentException`. `Assert.Throws` matches the exact exception type. If validation ran only after connecting, a missing server would raise some other exception and the test would fail, so the test also proves the ordering.

I use "3a" as the input because its leading digit catches a lenient parse that accepts a numeric prefix and ignores the rest. An obviously non-numeric value would not catch that.